The main-screen scene build produces the header, menus and the girl's character prefab, but it provides no NPC prefabs. The events and the album expect ten NPCs, npc0 to npc9, each tagged "Npc" and each showing a face with eight expressions. Until the build registers them under the album NPC directory, those screens cannot load any NPC.

Today `GameMainBuilder.Build` ends after building the UI and registering `chara0` under `Constant.CHARA_PREFAB`. Nothing creates the NPC prefabs. Code that probably loads `Constant.ALBUM_NPC_DIR + "npcN"` therefore finds nothing. I'll add a step at the end of `Build` that loops i from 0 to 9. Each pass makes a prefab through `global::Build.Prefab` with an `NPCManager`, tags it "Npc", and gives it a "face" image child assigned to `npc.face`. It then fills `faceSprites` with eight sprites loaded from "Npc/face/npc{i}_{f}" and registers the prefab. I keep this in a helper rather than inlining it in `Build`, which is already long. I also make the class `partial` so that other builder pieces can go in separate files without one growing file. I qualify `global::Build` because the method `Build` shadows the static class of the same name.

Edge cases: a face sprite that doesn't exist would silently load as null, so the sprite names need checking against the assets. The "Npc" tag probably has to be defined for assigning it to work. For tests, I'm moving `StartMain` and `TextOf` into `GameTest` so new test classes can reuse them. A test should pin down that each npc0 to npc9 loads, carries the tag, and has eight non-null face sprites.